The section description the bridge reports leaves out two facts: whether the section's status is current, and which plane, if any, it is tied to. View-editing tools, including the upcoming section-view creation, need both to check a section before they act on it.

Today SectionViewState builds an anonymous object for each Section. It carries mc_id, name, state (kPlane is mapped to "Plane"), live_section_enabled, vertices, the viewing and vertical directions and source_selection. It says nothing about section.Status or section.AssociatedPlaneID. A caller that reads the serialized section cannot tell whether the section needs an update or whether it is bound to a named plane. The new drawing snapshot used by view edits carries a Sections element, and a section-view edit probably needs exactly those facts when it checks its inputs.

I'll add status as Status.ToString(), the same way the view metadata writes its status. I'll add associated_plane_id as null when the id IsNull and as its string otherwise. That matches the Id helper the new state class uses, so the two forms stay consistent and I don't emit a meaningless null-id string. The existing fields keep their keys. A test should check that a section with no plane serializes associated_plane_id as null, and that a plane-bound one gives the plane's id.